The newInstance factory of FoxThreeDimenTwoFrg uses one-letter local names for the fragment and its argument bundle, which makes it harder to read than it needs to be. The locals should have descriptive names, with behaviour left exactly as it is today.

Today newInstance builds a FoxThreeDimenTwoFrg in a local called f. It creates a Bundle called b and puts the question and answer strings under FLASH_CARD_QUESTION and FLASH_CARD_ANSWER. It assigns the bundle to Arguments and returns the fragment. The logic is fine, but f and b tell a reader nothing, so I'm renaming them to fragment and args, which follows the usual Android factory idiom.

This is a pure local rename. The method signature, the keys and the order of calls stay the same, so callers and OnCreateView, which presumably reads the arguments back, are unaffected. I considered restructuring further, for example with an object initializer, but that is more than the readability fix calls for. No other code changes. A test only needs to confirm that newInstance still returns a fragment whose Arguments hold the given question and answer under the same keys.